The list-view control that browses local and remote folders is hard to read. Names like `sh_item`, `safeDisp`, `gooddata`, `tsk`, `renameFlag` and `totalSize4Folder` hide what values mean. Several temporaries exist only to be passed on once. The queue-control status method is misspelled `UpdateStatuse`. A progress-callback argument is named `retryCount`, which may not be what it carries. I want the file cleaned up so names say what things are and the misspelling is fixed wherever it appears. Behaviour must not change: listing, renaming, drag and drop, uploads, downloads and progress display should work as before.

The control works, but its names fight the reader. `createListViewItem` takes `sh_item`, with a style unlike the rest of the file. Its local `dt` holds the formatted date text, while a different `dt` in the listing loop holds a `DateTime`. The string passed as the extension argument is called `safeDisp`, though it holds "Disk", "Folder", "Link", an empty string or a file extension. `ListView1_DragOver` decides acceptance through `gooddata`. The rename path tracks success in `renameFlag`. None of these is wrong, but each makes me reread the code to learn what the value is.

I'll rename these for meaning and keep the logic as it is. `sh_item` becomes `shellItem` everywhere inside `createListViewItem`. That includes the remote/local branch, the icon lookup, the `ParentItem?.IsPC` check that picks the "folder" image key, and the final `SubItems[0].Tag` and `lvi.Tag` assignments. The formatted date becomes `dateText`. `safeDisp` becomes `itemType` in the listing loop and in both `AddNewItemInListView` variants. In the local variant the file branch names its `LocalShellItem` `rshi`, which suggests remote, so it becomes `lshi` to match the folder branch. `gooddata` becomes `acceptable`, `renameFlag` becomes `renamed`, and `totalSize4Folder` becomes `folderSize`. The comment in the rename branch that names the flag has to follow the rename.

Several temporaries only pass a value on: `tmpNewValue` in the label-edit check, `ic = shi.Icon`, `fn = files[i]`, and the `tagValue` copy in the drop handler. The drop handler's loop variable is also called `path` although it is a `ListViewItem`, so it becomes `item`. The split declaration `DateTime dt; dt = default(DateTime);` collapses to one line. Each `var tsk = Task.Run(...)` assigns a task that is never used, so I drop the variable. The uploads and downloads stay fire-and-forget exactly as today, and I keep them that way rather than start awaiting them. Awaiting would change when the refresh after a drop runs, and the comment there says it runs as soon as the uploads start.

The larger change is `UpdateStatuse` to `UpdateStatus`. It is a member of `IQueueControl`, so renaming it here is not enough. The interface, every implementation and every other caller in the project need the same rename, or the build breaks. I'll rename everywhere rather than add an alias, so two spellings don't linger. In the same callbacks the last lambda parameter is called `retryCount`, and I'll rename it to `chunkSize`. None of the lambdas reads it, so nothing changes at runtime. Before settling on that name I still need to check the delegate declarations on `RemoteClient` and confirm that the last argument really is a chunk size. The three-argument group-download callback has no such parameter and only needs the method rename.

Edge cases matter only where a rename could alter meaning. In `createListViewItem` the image-key rules stay: a folder keys by path, a file by extension or "empty", and ordinary remote folders fall back to "folder". A default `modifiedDate` still leaves the date cell empty. In the rename handler, an unchanged name still takes the cancel-and-reopen path, and a failed remote rename still restores `folderNameBeforeEdit` when `editingItem` is not null. I'll walk each renamed identifier to make sure no reference is left on the old name and none now points at a different variable, especially the two `dt`s.

Since behaviour should not move, tests should pin down existing results. Listing a folder should give the same image keys and date and size cells, and a first-column tag of "!FOLDER!" or "!FILE!" followed by the item text. Dragging shell items or, for a remote view, file-drop data should still be accepted. A single dropped item should start one single-item transfer, and several should start one group transfer. Queue controls should still receive progress through the renamed `UpdateStatus`. A clean build across the project is the first check for the interface rename.